The sample type maintenance screen misbehaves around saving. After a save, the list entry that gets replaced is whichever one is selected at that moment, not the one that was saved. If that lookup finds nothing, the save handler crashes. "Sample Type Updated" pops up even when the server reports the update did not succeed. Close-with-save and pending-selection state can also outlive the save, so a later ordinary action may close the view or jump to an old selection. Reloading the list can overwrite the remembered original values. Saving should update the correct entry, report honestly and leave no stale state behind.

Right now, when the upload finishes, the completion handler finds the list position with SampleTypes.IndexOf(SelectedSampleType), removes that entry and inserts the server's copy there. The selection can change while the upload is still running, so the wrong entry may be replaced. If the selected instance is no longer in the list, IndexOf returns -1 and RemoveAt throws. I want to find the entry by matching SampleTypeID against rSampleType, the object that was actually sent. When no match exists, index is set to SampleTypes.Count so the returned item is appended instead of crashing. I could have re-fetched the whole list, but that would lose the in-place ordering the existing comment is careful to keep.

The "Sample Type Updated" message currently sits after the if/else, so the failure branch shows it too, right after ReselectSampleType. I am moving it to the end of the success branch. On a close-save, CloseView runs first and the message appears afterwards. That is acceptable, though probably worth a quick check in the UI.

Several pieces of state also leak. _closeSave is already reset at the end of the handler, but the closing logic has a path that starts no upload and never clears it. I am adding an else there that clears it, so a flag from an abandoned close cannot turn a later save into a close. newSampleTypeselection is a pending selection to apply after the save, and it is never cleared. I am nulling it at the end of the handler on every outcome, so a later save does not switch to a stale choice.

LoadSampleTypes unconditionally sets OrigSampleType = SampleType. If it runs again after the handler has set OrigSampleType from the server result, the remembered baseline is replaced by the current, possibly edited, value. That probably breaks change detection on close. I am only assigning it when it is still null. The risk is that a deliberate reload with a new sample type keeps an old baseline, so callers that expect a reset need a look.

Tests should pin down these cases:
- The correct entry is replaced when the selection changes mid-upload.
- A missing entry is appended rather than throwing.
- The failure path shows no success message.
- Neither flag survives past one completion.